When the last level of a pack is finished and the player taps "Next Level", and the next pack is hosted content, the game should fetch and load that pack's bundle before opening its first level. It should not try to open a scene that isn't there yet. Buying a hosted pack from the bonus menu should also load its bundle.

In LevelHelper, when the next level is open or complete, the code sets ActualLevelIndex to 0 and then moves the pack index forward before loading the scene. That works for packs built into the game. A hosted pack's scene only exists once its bundle is loaded, so it breaks there. My fix is to check _nextPack.IsHostedContent first. I store _nextPack and _nextLevel, and if it is hosted, I hand off to LoadSceneAtPackFromGame, then return. The download path then sets the pack and level indexes and loads the scene, so the usual index handling must not run on top of it. The bonus menu purchase handler needs the same check: after a pack is bought, call DownloadPack.LoadPackFromBonusMenu for hosted packs.

The new test hosts pack_1 and unlocks it. It finishes the last level of pack 0 and taps "[Next Level]". It then waits for Level4 and asserts that pack_1 is in LoadedPacks and that the indexes are "1,0". A store test covers buying pack 3.